The item and treasure display code still lives under the old ZENROTOR root namespace, while the rest of the codebase is moving to MJM. The avatar-item property for generated textures should move to MJM.Item.Treasure.TreasureProperty. Its fully qualified calls into the avatar texture factory should resolve to the MJM namespace, so the project builds once the ZENROTOR namespaces are gone.

Today PropertyAvatarItemGenTex sits in ZENROTOR.Item.Treasure.TreasureProperty. It picks an avatar texture by case. An ID of 0 gets a dummy texture. BG and Waku categories get the BG/Waku item texture. Everything else falls back to the AItemSample texture. Each factory call is written fully qualified as ZENROTOR.Item.ItemTexture.Avatar.AsyncAvatarTexture. The texture namespaces elsewhere are becoming MJM.Item.ItemTexture..., so these qualified names would stop resolving. The enclosing namespace also has to follow, or the class would drift away from its siblings in TreasureDisp and the card texture code, which are all moving to MJM.

This is a pure rename. I keep the fully qualified form and swap only the root, rather than adding a using and shortening the calls. That keeps the edit mechanical and consistent with how the sibling files are handled. The branching, the OnAvatarTextureLoad callback and the fallback comment stay unchanged. I should still check that AsyncAvatarTexture actually lives under MJM.Item.ItemTexture.Avatar after the move. I also need to check that PropertyAvatarItem and ItemCategory resolve from the new namespace, and that no leftover ZENROTOR reference to this class remains. There's no behaviour to test beyond compiling. A quick check that ID 0, BG/Waku and the default case still produce textures would confirm nothing else shifted.